The COM interop declarations for the LTMM interfaces, such as IltmmConvert15, IltmmConvert16 and IltmmConvert17, carry redundant explicit casts in their type-library flag attributes. The WinForms layout code has the same kind of clutter. This makes the code noisier than it needs to be. The wanted outcome is cleaner, consistent attribute arguments with exactly the same compiled metadata and runtime behaviour.

Right now each of these interfaces is tagged with TypeLibType and the argument is cast explicitly to short, as in (short)4160. That cast does no work. The attribute has a constructor taking a short. A constant int literal that fits in the short range converts to short implicitly, so plain 4160 binds to the same constructor and emits the same flag value. The other interop declarations carry the same redundant casts on values like 2 and 4096, and so does the WinForms anchor code with its nested AnchorStyles casts. I want one consistent style, so I'm dropping the casts everywhere rather than leaving this file as the odd one out.

The main thing to check is overload resolution. The attribute also has a TypeLibTypeFlags overload. An int literal converts implicitly to an enum only when it is zero, so 4160, 4096 and 2 still pick the short overload. A literal 0 would probably be ambiguous and need care. Every value here also fits within the short range. A test should read the TypeLibTypeAttribute value back by reflection on IltmmConvert15 through IltmmConvert17 and confirm it is still 4160, and the project must still compile cleanly.